When the app starts on a PC that is already paired, it can't tell whether the setup guide was actually finished there. Someone who quit halfway lands on a half-configured home screen. The app should know whether setup was completed and rerun the guide when it wasn't.

Right now the view model can only start the guide, through ShowSetupGuideAsync (for example with includePairStep: false). It has no way to ask whether the guide was finished before. Onboarding.CompletedAt in the settings looks like the marker: it probably gets written when the guide ends, so "finished" can just mean that value is non-null after _settingsStore.LoadAsync. I'm adding an internal async query for that and keeping it separate from the code that shows the guide, so whoever decides what to do at startup can call it first.

If the settings file is unreadable, I'll log a warning through _log and return false. That sends the user back through the guide instead of leaving them on a home screen whose setup state is unknown. Cancellation is excluded from that catch, so OperationCanceledException still propagates and a shutdown isn't mistaken for "not set up". The startup caller still has to be wired up. Tests should cover three cases: a null CompletedAt returns false, a set CompletedAt returns true, and a store that throws returns false, except when the throw is a cancellation.